The typed request built from set options does not always reflect the data the caller supplied. Depending on which path runs, it can be deserialized from null or stale data. It should always be built from the effective set-options data, whether or not alias remapping happens.

Right now, when the alias-remapping branch runs, it builds an ExpandoObject keyed by alias and stores it on _return.SetOptions.Data. The code then serializes _return.SetOptions?.Data and deserializes that into dataType to produce baseRequest. The method already has a local setOptionsData. It probably holds the incoming data when remapping is skipped, but serialization never reads it. It reads only from _return, and _return.SetOptions may be null or may not carry that data on that path. The request then comes out empty or wrong.

I'll make setOptionsData the single source of truth. The remapping branch assigns dictSetParams to both _return.SetOptions.Data and setOptionsData, and serialization reads setOptionsData. This keeps _return in sync for later consumers without making deserialization depend on it. I still need to check where setOptionsData is first assigned, to confirm it holds the raw data when remapping is skipped. A test should cover both paths: with aliases, baseRequest gets the aliased keys; without them, baseRequest still gets the supplied values.